Calling a stored procedure through GetMutilTableBySproc should tolerate a ParamsList that does not match the procedure's declared parameters. A parameter the caller leaves out should arrive as NULL, and a name the procedure does not declare should be ignored. Callers can then pass optional or extra fields without the call failing.

My guess is that GetMutilTableBySproc copies every ParamsList entry straight onto the command. An unknown name like "Extra" then probably makes MySQL reject the call. A declared parameter the caller never supplied probably fails in the same way. I still need to look at the data-access code to confirm this. The fix is to read the procedure's declared parameters and bind by name. A declared name with no supplied value gets DBNull, and supplied names the procedure lacks are dropped. Trimming the caller's list alone would not cover the omitted parameters, so reading the procedure's declared list is the better route.

The existing integration test already calls dbo.test_two and dbo.test_none. I'll extend it with a dbo.test_two call that sets Num and also adds Extra, and I'll assert that the first table's "isnull" column is 1. That pins both behaviours in one round trip. I still need to check that dbo.test_two's second parameter, the one the caller omits, drives that column.